In the web log management screens, the menu buttons (summary, detail, hour report, month report) and the per-row "show" and "detail" links in the log list get their icons from bare file names. Those images are not taken from the application's shared object icon set the way icons elsewhere are, so they may fail to appear or look out of place. The same happens in the user log and settings screens. These icons should come from the shared object icon set, be resolved for the current run, and leave the buttons and links recognisable through their titles even when no artwork shows.

Right now each media button in the web log menu is given its picture with new AdvObjectImage and only a file name: "summary.png", "Detail.png", and "report.png", which both the hour report and the month report use. The list view does the same for its two row links, "Show.png" for the view action and "Detail.png" for the action link. Nothing in those calls carries RunOption or a folder, so the image is just a loose name. The actions next to them, though, are already built with User.CreateUrl(RunOption, BaseUrl, ...), so the links are resolved for the current run while the pictures are not.

I think that gap is the cause. A bare file name probably gets resolved relative to wherever the page happens to be, or by some default lookup that does not point at the object icon set. The result is either a broken image or one that does not match the rest of the application. The fix is to build these icons through the same user and run-option context that builds the URLs. User.CreateIcon(RunOption, path) already exists for this, and the user log and settings screens need the same treatment, so I will use it with paths under "/object/".

I considered just prefixing the strings passed to AdvObjectImage with a folder. That would still skip RunOption, so any per-run base path, theme or virtual directory would be lost again. It would also leave these screens building icons differently from everywhere else. Going through CreateIcon keeps icon resolution in one place. Whatever it does with RunOption, and I still need to confirm exactly what that is, applies here the same way it applies to the other screens.

There are a few edge cases. The report icon was written in lower case as "report.png", while the object set probably names it "Report.png". If the files are served from a case-sensitive store, the old name would miss, so I will write "/object/Report.png" for both report buttons. Before settling on "/object/summary.png" in lower case, and on "Detail.png" and "Show.png", I need to check the actual file names. The row links are icon-only at an ItemWidth of 35, with Opacity and Transition attributes set. If the artwork is blank or missing there, nothing tells the user what the link does. The rendering code that wraps an image in a link should therefore add a class, "sp-icon", so styling can show the image's title. The titles already set from User.Title(Titles.Show) and the other Titles entries then become the fallback.

Other places need the same switch. In ManageUserLog, the summary navigate button should use User.CreateIcon(RunOption, "/object/summary.png"). In ManageSetting, the three edit items that use "Edit.png" should use "/object/Edit.png". That way the icon handling is consistent across the management screens. I will leave the actions, titles, attributes and access settings on all these items as they are.

A test should render the web log menu and the list for a known RunOption. It should then check that each button's image source comes from CreateIcon for the matching "/object/..." path, and that both report buttons point at the same Report icon. For the row links, it should check that the rendered img carries the "sp-icon" class and the expected title. The user log and settings screens need the same checks for their summary and edit icons.